The using block at the top of this design-layer source file has collected many namespace imports that nothing in the file references, such as NLog, catalog, localisation, export, services and ink. This clutters the header, hides the file's real dependencies and draws IDE warnings. The imports should be reduced to the ones the file uses, with no change in behaviour.

The file's header pulls in about thirty namespaces. These include System.Windows.Controls.Primitives, System.Windows.Ink, System.Windows.Documents, NLog, several JaldeMex.Omega.Services namespaces, and design sub-namespaces such as Exceptions, Export, OmegaProduct and PropertiesPanel. As far as I can tell the code in the namespace body relies only on System.Linq, the WPF Controls, Input, Media and Shapes namespaces, the Toolkit, Domains, Geometry, Controls, Toaster and Resources namespaces, and the usings above the shown hunk. The rest look like leftovers from code that has since moved, probably into the other files that change alongside this one. I plan to drop the unused directives and not reorder or regroup the remaining ones, so the header diff stays small.

The risk is extension methods or attribute types that come in through a namespace without being named directly. Removing, say, JaldeMex.Omega.Services.Interfaces could break the build if an extension method lives there. I still need to check each removal with the compiler, or with the IDE's unused-usings analysis, rather than by eye. A clean build is the real test. No runtime behaviour should change, so the existing design tests only need to keep passing.